In UIDexMenu, the method that fills the dex entry panel is hard to follow. Its locals are named color, color2 and color3, and nothing tells a reader which one drives the top-left corner of the gradient, which drives the top-right, and which holds the parsed type colour. Please give these locals names that say what they are for, so the one- and two-type gradient logic can be understood at a glance. The panel must look and behave exactly as it does today.

Today the method starts two Color locals at white. It then loops over the type panels. For each active panel it tries ColorUtility.TryParseHtmlString on the element's ColorHex into a third local. If that succeeds, the parsed colour goes onto the panel's Image. Otherwise the else branch runs, and the comment says a colour that fails to parse falls back to white. Next, the first type's image colour is copied into both gradient locals, and a second type's colour overwrites only the second local. At the end, the first local becomes GradientPanel.m_topLeftColor and the second becomes m_topRightColor. The names color and color2 give no hint of this left/right role, and color3 looks like a third gradient corner when it is only a scratch value for the parse.

I am renaming them leftColor, rightColor and typeColor. Those names match the existing comment about the first type filling both corners and a second type replacing the right corner, and they line up with the GradientPanel fields they feed. I considered pulling the corner logic into a helper, but that is more than this needs. Plain renames keep the control flow identical, and the change stays easy to review.

Every use is inside this one method, so nothing else has to change. The behaviour must stay the same in every case. With no types, both corners stay white. With one type, both corners take its colour. With two types, the corners are split. An existing check should still pass with the same corner colours for zero, one and two types. It should also cover an unparseable hex, which leaves a white panel and white corners.